Across the test-case files there are many redundant casts. Integer literals get wrapped in an int cast, msgType is cast to MsgType even though it already has that type, a message is cast to QIMsg when it already is one, and GetQIdecodedElement results are cast to QIMsgElement. This noise makes the comparisons harder to read and review. I want these casts dropped wherever they add nothing, without changing behaviour.

In this file, two status-message builders pass literals wrapped in an int cast. One is the CHS element's subtest number (2) given to StatusMessageElement. The other is the message count (2 and 1) given to StatusMessage. A literal like 2 is already an int, so the cast does nothing. The related test files follow the same pattern. They compare msgType after a MsgType cast even where other lines in the same files compare x.msgType against MsgType values without one. They cast nextmsg to QIMsg just to reach iMsgElements, and they cast GetQIdecodedElement results to QIMsgElement. The plan is to remove these casts and leave the arguments, comparisons and lambdas exactly as they are.

I am not adding helpers or changing signatures, because the point is only readability. The one risk is that a cast is doing real work. If msgType were declared as something other than MsgType in some class, or GetQIdecodedElement returned a base type, removing the cast would break the build or pick a different overload. I still need to check those declarations in each file I touch. A compile plus the existing test runs should confirm behaviour is identical. Subtest numbering and counts in these status messages must not shift.